The gizmo arc helper that takes an angle draws the wrong shape. Instead of a curve around the given center, it wanders off as a chain of radius-length steps and stops one step before the end. It should draw a proper arc at the given radius, so scene-view debugging shows real ranges.

Right now the angle overload starts its cursor `D` at `center + eDir`. On each of `segment` iterations it draws from `D` to `D + arc` and then adds `arc` to `D`. Each `arc` is a radius-length vector at the current angle, so the segments are laid tip to tail. That traces a growing polygon that drifts away from `center` instead of a curve on a circle around it. It also starts from the end direction rather than the start. Because the loop runs `i < segment`, the final angle is never reached, so the arc stops one slice short.

The fix is to treat each `arc` as an offset from `center`, not from the previous point. I start at `center + sDir`, draw from the previous point to `center + arc`, then move `D` there. I run the loop with `i <= segment` so the last point lands on the far end of the sweep. I keep the angle formula and the divide-by-`segment` step unchanged.

One edge case: the i = 0 point may coincide with `sDir`, which would give a zero-length first line. That is harmless. A test should check that every endpoint lies at `radius` from `center` and that the last point sits at the end of the sweep.